The comments and doc summaries in the general analyzer still use old names for verdict outcomes, problem areas and proxy-resolution outcomes: BrokenFound, Undetermined, RoutingOrGateway, InternetOrProvider and CredentialsWithheld. None of these match the enum members the code actually uses. Someone reading a summary such as "returns an Undetermined verdict" cannot find that value anywhere, and the comments explaining why a path is Inconclusive rather than Failing become hard to trust. The explanatory text should use the names the code really has. Behaviour must stay exactly as it is.

The code in this analyzer already builds verdicts with VerdictOutcome.Failing and VerdictOutcome.Inconclusive. Hedged, for example, tests for exactly those two outcomes. The prose around the code still uses BrokenFound and Undetermined, which come from an older vocabulary. The same mismatch runs through the rest of the file. The routing comments talk about RoutingOrGateway and InternetOrProvider areas. The ScriptSignInWithheld summary says it collects resolutions with a CredentialsWithheld outcome. The code and the comments describe the same decisions in two different languages, and a reader has to translate every time.

The identifiers and the comments use different names for the same members. The compiler checks the identifiers, not the comments, so the stale names have stayed. I am fixing this by rewording the comments in place. The other option would be to add aliases or mapping notes so the old names still make sense. That would keep both vocabularies alive and repeat the confusion, so I am not doing it.

Here is how each old name maps. Outcomes are simple: BrokenFound becomes Failing, and Undetermined becomes Inconclusive. This covers the 407 summary, the ScriptSignInWithheld summary and its inline rationale, the ScriptUnavailable note, and the condition described in Hedged. For areas, the comment on the confidence calculation says a silent gateway yields the gateway-side area, so that becomes LocalNetwork. The two comments about a responding router refer to the area past the local network, so that becomes Upstream. I still need to check that LocalNetwork and Upstream are the exact member names the area assignments in this file use, so the comments do not introduce a new mismatch. For the script path, the evidence is resolutions with the ScriptSignInWithheld proxy-resolution outcome. I will confirm that the `refused` filter in ScriptSignInWithheld really selects that member, and not some other one, before the summary claims it.

There are a few edge cases in wording. The 407 summary names three explanations and says only the first is Failing. That claim must still match the outcomes each branch passes to VerdictBuilder. ScriptUnavailable contrasts itself with ScriptSignInWithheld, and after the rewrite that contrast has to read as Failing versus Inconclusive. In Hedged, the sentence should say that only Failing or Inconclusive verdicts are touched when automatic detection was skipped. That matches the `is VerdictOutcome.Failing or VerdictOutcome.Inconclusive` test. I am leaving the Medium/Low confidence logic and its Possible wording alone, even though the code names that level Low rather than Possible.

Other files carry the same stale vocabulary and should be fixed together so the whole project reads consistently. VerdictBuilder has a comment that still talks about producing an Undetermined verdict. Another part of GeneralAnalyzer describes the adapter areas as Network and Adapter rather than LocalNetwork and ThisDevice. ServerFact and DnsFacts say Resolved where the DnsOutcome member is Answered. ProxyFacts mentions ScriptBlockedHttp where the outcome that is left out of ScriptFailed is ScriptSignInWithheld. I will also search for any remaining uses of the old names across the project.

Only comments change, so no behaviour should change, and the build plus the existing analyzer tests should pass untouched. Tests that are worth having pin down what the comments promise. ScriptSignInWithheld should return Inconclusive. ScriptUnavailable should return Failing. Hedged should leave a verdict alone unless AutomaticNotEvaluated is set and the outcome is Failing or Inconclusive. A run with a responding IPv4 main gateway and no resets should land in Upstream, and one with a silent gateway should land in LocalNetwork. If those tests exist, the corrected comments are backed by checks the compiler does enforce.